When route profiles are rebuilt in quick succession, overlapping builds share one cancellation source. A build that finishes can dispose of or clear the source a newer build is still using. The newer build then may not be cancellable, or may hit a disposed token. Each build should own its cancellation, and only the latest request should publish a profile.

Today each run cancels whatever is in the tokenSource field, assigns a fresh source, and then reads tokenSource.Token again when it calls RouteProfile.Create. Its finally block disposes and nulls the field unconditionally. With overlapping runs, that read can pick up a newer run's source. A finishing run can also dispose a source that a later run just created, and it can null the field so a still-running build is no longer reachable for cancellation. A later request's cancel then misses it.

I'll create the source in a local, capture its token up front, and atomically swap it into the field with Interlocked.Exchange, cancelling whatever was there before. In finally, Interlocked.CompareExchange clears the field only if it still holds this run's source, and only then is that source disposed. A replaced source is never disposed by either run, so it is left to the GC. That trade is acceptable; disposing it under a running build is not. A test should start two overlapping builds and check that the first is cancelled. It should also check that the second completes with a live token and that the field ends up null.